When an AggregateEntityUpdateTable is enumerated a second time, the row numbering picks up where the previous pass stopped instead of starting again at zero. Each enumeration should number its rows from zero, so that passing the same table more than once produces the same records each time.

The class keeps a private `counter` field, and its doc comment says plainly that the field is never reset. The enumerator builds one reused SqlDataRecord per enumeration and then walks the entities by casting `this` to `List<AggregateEntity>`. The counter probably feeds the RowIdx column, but I still need to confirm that in the loop body. Because the field lives on the instance and nothing resets it, a second enumeration continues counting from the last value. Any consumer that reads the table again, such as a retry or a second pass by the data provider, then gets shifted row indexes.

The smallest fix is to set `this.counter = 0` at the start of the enumeration, just after the record is created and before the foreach loop. The metadata and the single reused record stay as they are. I also need to rewrite the field's doc comment so it states that the counter resets on each enumeration. An alternative is a local counter inside the iterator, which would also keep two overlapping enumerations apart. That would mean changing how the loop body uses the field, though, and resetting the field keeps the change small. The reset only runs when the iterator first advances, which is the point where numbering should restart anyway. A test should enumerate the table twice and check that the RowIdx values match on both passes and start at zero.